When the workflow runs with user input, as the GUI runs it, a step that only waits for the person blocks until a button is pressed, even when the step has already finished on its own. Device discovery is the case that matters: it should move on as soon as a device is found. A failed run should also show the person the error's message, not just an exit code.

Today AskUser in WorkflowStorage resets _userActionGiven, publishes the step and message, and then blocks in WaitHandle.WaitAny on the answer and the terminated handle with no timeout. Nothing can end the wait except the person or a terminate, so a step that completes by itself, such as discovery finding a device, stays stuck on its page. I'll add an optional Func<bool> done. When it is given, WaitAny times out every POLL_INTERVAL (200 ms) and I check done(), answering Continue once it holds. When it is null, the timeout is Timeout.Infinite and the behaviour is as before. I prefer polling to adding a third wait handle because the condition lives in the activity, probably something like the communication manager's found-device state, and it has no event I can wait on. A real answer or a terminate still wins between polls, and Cancel still comes back on terminate.

For the error screen, I'm adding LastErrorMessage, defaulting to empty. Fail sets it from the formatted message, and StopActivity passes it to AskUser on the Failed step. The WorkflowActivity wrapper and PersonStepActivity need the new parameter. The GUI test should pin down that discovery shows "Connect the device." and then goes on with no button press once the simulated driver is found.